When opening the Centaurus spectrometer connection, the short broadcast scan for CAN addresses can fail outright instead of returning an empty result, and that aborts the whole open. The open should go on to the reset fallback, while communication failures should still surface.

Right now the open sequence configures CenServer, opens it, and calls GetAvailableCanAddresses(0xFF, 100) with only a 100 ms wait, adding the result to AvailableCanAddresses before FallbackForMissingAddresses runs. The comment claims an empty result goes to the fallback. Probably the scan throws when no component answers in that short window, rather than returning an empty list. The exception then propagates to the outer handlers and the fallback never gets a chance. I will wrap only that scan call and swallow non-communication exceptions, so FallbackForMissingAddresses runs with whatever was collected. Its own scan should then report a persistent absence.

I exclude System.ServiceModel.CommunicationException with an exception filter so that a broken link still fails fast and is not hidden. I am not widening the retry or the timeout, because the fallback already covers that. A test should make the broadcast scan throw a non-communication error and check that the fallback still runs. A second test should check that a CommunicationException still escapes the open.